Some screens in the mobile app cannot be reached in the normal build. These are the fixed-deposit list, the read-from-image (OCR) page, and the promotions list and details pages. Their pages, routes and view models are all held behind the PARTS_PENDING conditional, along with many unrelated parts that are still unfinished. These pieces are now ready. They should be registered and routable like any other shipped screen, so users can open the deposit list, scan from an image and browse promotions. Open Deposit and the rest of the pending group should stay switched off.

Today the service-registration extension wraps DepositList and OpenDeposit together in one PARTS_PENDING block labelled 006. ReadFromImage, Promotion and PromotionDetails sit in the middle of a larger 006 block, next to LoanSchedule, LoanSummary, LoanTransactions, Notifications and OverdraftAccountView. On the view-model side, DepositListViewModel, VmPromotion and VMPromotionDetails sit inside the 008 pending block. Unless PARTS_PENDING is defined, none of these types are registered with the container, and the matching Shell routes are also compiled out. Navigating to "DepositList", "ReadFromImage", "Promotion" or "PromotionDetails" would therefore fail.

The cause is simply how the blocks are grouped. Each conditional is all-or-nothing, so a finished page cannot ship while it shares a block with unfinished ones. I considered defining PARTS_PENDING or creating a second symbol just for these screens. Both are wrong. The first pulls in everything still pending. The second adds another flag to track for pages that no longer need gating. So I move the ready registrations out of their blocks and leave everything else where it is. For deposits, I narrow the existing block so it covers only OpenDeposit, and I update its comment to say so. For the large loan/notifications block, I place the three OCR and promotion registrations just above it and trim them out of the block's body. For the view models, I put DepositListViewModel, VmPromotion and VMPromotionDetails between the end of the preceding BillPayment conditional and the start of the 008 block. I remove each one from its old spot so nothing is registered twice.

The routing file has to move in step. There, "DepositList" comes out of its conditional while "OpenDeposit" stays gated. "ReadFromImage", "Promotion" and "PromotionDetails" are registered right after "Login", ahead of the pending 006 block. If a page registration exists without its route, or the reverse, the app would compile but fail at navigation time.

There are edge cases. These pages may depend on services or view models that are still inside pending blocks. Once unconditionally compiled, any such dependency would either fail to build or fail to resolve at runtime. This probably needs a look at each page's constructor and at the view models' injected services. Also, the comment near OpenDepositViewModel says its namespace differs from the DepositAccount pages. That stays gated, so the detail is unaffected here.

A test should build the service provider without PARTS_PENDING and resolve DepositList, ReadFromImage, Promotion, PromotionDetails and their view models without exceptions. It should also confirm that OpenDeposit and the loan pages remain unregistered. A route check that navigates to the four newly ungated route names would catch any mismatch between the two files.